The handler that listens for browser node label edits in an open Inventor document has no way to be set up per document. Once the document closes, nothing unhooks it. We need each handler to attach to its document's browser label-edit events when created, and to detach and drop out of the manager's tracking when that document closes. Otherwise stale COM subscriptions and entries pile up.

The handler class already declares readonly fields for the document events, the browser panes events and the owning BrowserPanesEventsHandlerManager. It also has OnBrowserNodeLabelEdit. Nothing assigns those fields or subscribes the callback, though. I'm adding an internal constructor that takes the Document and the manager. It grabs document.BrowserPanes.BrowserPanesEvents and document.DocumentEvents, and hooks OnBrowserNodeLabelEdit and a new OnClose. The Inventor Document interface stub needs BrowserPanes and DocumentEvents for this to compile, and I'm adding them there. I keep the event-source objects in fields rather than re-reading them from the document at close. That way I unsubscribe from the same COM event objects I subscribed to.

OnClose acts only on kBefore, while the document and its event objects are still valid. It unsubscribes both handlers and calls manager.RemoveHandler(document). It always reports kEventNotHandled so the close goes ahead. The manager probably needs RemoveHandler keyed by document, and that still needs checking. A test should confirm that a kBefore close removes the entry and stops label-edit callbacks, and that a kAfter call changes nothing.